When an upload is refused for exceeding the data quota, the user is asked whether to check their quota. Answering Yes should open the cloud account page defined by the active private label, so each branded build takes users to its own account page.

Today, when the quota error is shown and `Message.Show` returns Yes, the code calls `Helpers.OpenBrowser` with `CloudAccountManagementHelper.GetUpgradeLoginUrl()`. That link is computed separately from the label's cloud settings. I want the link to come from `PrivateLabel.LabelingInformation.CloudInfo.AccountUrl`, the same labeling information that already carries branding. Keeping the destination there means a label only has to set its account address in one place.

I have to write the fully qualified `PrivateLabel.PrivateLabel` because `LORRIRIA.PrivateLabel` is also imported as a namespace, and a short name would be ambiguous. I am also bringing in the `LORRIRIA.CloudTools` and `LORRIRIA.CloudTools.Status` namespaces, probably for cloud types used elsewhere in this file. Some label may leave `AccountUrl` null or empty, and I still need to check what `OpenBrowser` does with that.

A test should raise the quota error and answer Yes, then confirm the browser receives the label's `AccountUrl`. It should also answer No, which is the dialog's default, and confirm that nothing opens.